The records screen RecordsForm3 frees the wrong party when a record is deleted for two record types. Deleting a "CA018 - ZCC" record releases a customer instead of the supplier it refers to. Deleting an "ABC" record releases an account instead of the bank. The entity that should become free stays marked in use, and an unrelated row with the same ID is freed. These two types should release the correct table. The screen's main flow should also get test coverage: adding a record for the default branch, and deleting a vehicle's record so the vehicle becomes free again.

When a record is deleted, RecordsForm3 picks a table by the record's type name in a Select Case. It then runs an UPDATE that sets InUse = 0 for the ID in _keyLabel. Most branches match their type. "CA018 - ZCC" runs the same Customers update as the branch just before it, and "ABC" updates Accounts, the same as "ULT - Công nợ phải trả". These look like copy-paste slips. ZCC records point at suppliers and ABC records point at banks, so the release lands on the wrong table. Because the query goes by bare ID, it can clear InUse on an unrelated customer or account that happens to share the number.

The fix is to correct the table names in those two branches to Suppliers and Banks. I could turn the whole Select Case into a lookup from type name to table, which would make this kind of slip harder. That is a larger rewrite of a screen with no tests around it. I keep the existing string-built UPDATE style and change only the two wrong targets.

The screen has no tests at all, so I also want one that runs it the way a user would. The test clears the tables the screen reads and seeds one record type named "CA018 - CCC" and one named "Nội bộ". It also seeds a status, a default branch (ID 5) with its object row, and a balance (ID 3, document BL-003). It adds a vehicle that is in use, plus an earlier record of type "VINAXE-LONG BINH" pointing at that vehicle.

The test needs two helpers. Grant sets AppSettings.UserId and gives that user full rights on a right code; here "RECORDS" is probably what the screen checks before enabling its buttons. ClickOn finds the DataGridView inside the grid control and raises OnClick on it by reflection, because the delete button only enables after the grid's view sees a click. The existing Answering helper already handles the Yes on the delete confirmation.

The add path is: press add, set the date, focus the type combo and pick index 1, then move focus to the amount box. Leaving the type box should fill in the default branch, so _keyLabel shows 5 and _numberTextBox shows BL-003. The test then sets the amount and description and saves. It checks that exactly one record exists with KeyID 5, BalanceID 3 and Amount 250, and that branch 5 is now marked in use. It does not read back the saved type name, since the test database keeps varchar text in Latin-1 and the Vietnamese name would not round-trip. The grid should then show two rows, with "Chi nhánh 1" in row 1.

For the delete path, the test focuses row 0, which is probably the earlier-dated vehicle record if the grid sorts by date. It clicks the grid, checks that _deleteButton is enabled, and confirms the delete. Afterwards only KeyID 5 should remain, vehicle 7's InUse should be false, and the grid should drop to one row. FromDate and ToDate must span both dates, or the older record would not load. This test exercises the vehicle branch, not the ZCC or ABC branches themselves. The fix for those two still needs its own check, probably by seeding a supplier and a bank and deleting one record of each type.